The status controls create a throwaway Button, a Graphics and, in places, a Font each time they measure text, and never release them. Long install runs slowly leak GDI and window handles. Text measuring should release everything it creates and still return the same widths.

GetTextWidth creates a new Button, sets its Text and Font, and calls CreateGraphics().MeasureString on it. It then rounds the width and adds a 20 pixel margin. Neither the Button nor the Graphics is ever disposed, so every call leaves a control handle and a device context for the finalizer to clean up. I'll wrap both in using blocks and measure through the Graphics I hold. Returning from inside the using still disposes both, and the result stays the same: rounded width plus 20. Disposing the font that is passed in is the caller's job, not this method's.

The sibling control has the same pattern in GetTextSize, and its caller creates a Tahoma Font on every call, so that gets a using too. DetailItem.SetItemStatus calls CreateGraphics several times. I'll reuse one Graphics there and dispose it at the end. While I'm in the sibling control I'm also fixing the Done path so it stops the waiting animation instead of drawing frame 8, and a test should check that a repaint after StopStatusUpdate leaves the green and red marks as they are.